Every query and approval update branches on `connection.DataType == 0` to choose between the Access and the SQL Server syntax. Nothing in the code says what 0 means, so readers depend on comments like "DataType 0 uses…". The database-type checks should name the database directly, so the intent is clear and a wrong value is harder to slip in.

Right now `connection.DataType` is compared with the bare literal 0 in the quote search, in the approval filter for 是/否, and in the 审核 update. The 0 branch emits Access syntax: `datediff('d',...)` and true/false for 是否审核. Every other value gets the SQL Server forms, `datediff(day,...)` and 1/0. The same comparison is repeated in the connection factory `CreatConnect` and in many forms across the Pricing and SOLROTIA namespaces. I want each comparison to read `DataType.Access`, which means `connection.DataType` has to be typed as an enum with an Access member equal to the old 0. I still need to check where `connection.DataType` is assigned, probably from configuration, so that stored integers still map to the same member.

I'm doing a mechanical replacement and leaving both branches as they are. This keeps behaviour the same: the else branch still catches every non-Access value. Any `== 0` left behind would still compile against an enum, because the literal 0 converts implicitly to any enum type, so the compiler will not find the files I can't see. I'll leave the comments that say "DataType 0" alone. A test should confirm that the Access setting still builds the `'d'` and true/false SQL and that a SQL Server setting still builds the day and 1/0 forms.